In the file icon lookup, the local that is passed by reference to `ExtractAssociatedIcon` is named `idone`. The name is opaque and does not match the Spanish naming used elsewhere in the codebase. Give it a clear name so the call reads plainly. Behaviour must not change.

The icon lookup builds a StringBuilder from `direccion`, sets an int local to 0, and passes it by reference to `NativeMethods.ExtractAssociatedIcon` along with a null HandleRef. It wraps the returned handle with `Icon.FromHandle`. A surrounding try/catch leaves `icon` null on failure so the generic fallback applies. The local is called `idone`, and the name tells a reader nothing. The argument is the icon index the native call takes by reference, so `indice` describes it and fits the Spanish identifiers around it. Renaming the variable is the whole fix. Adding a comment to explain the old name would be weaker, since every use would still be unclear.

This is a pure rename. Only the declaration and the single use in the call change. The initial value of 0, the `ref` passing, the try/catch and the fallback all stay as they are. The same kind of cleanup is being done in the vehicle code, where `pp` becomes `porPasajeroFuente`. No new test is needed, because behaviour is identical. The existing icon paths only need to keep building and returning the same icons.